The forex ticker view misbehaves in several ways. Changing the column profile rebinds the grid to the raw table, so a view the grid was showing is lost. One symbol whose key cannot be built stops every later row from getting a key. A currency outside the known list gets no row filter, and it can inherit tenor values from the currency before it. An error during the callback is swallowed silently and leaves the screen stuck. I want each of these handled: the grid keeps its source, keys and tenors are computed per row and currency, and failures are logged and the view recovers.

When the column profile changes, the code sets `m_dgvGridView.DataSource` to null, rebuilds the columns, and then always rebinds to `m_objDataTable`. If the grid was bound to something else, such as a filtered view, that binding is silently replaced. I'll capture the current `DataSource` before unbinding and restore exactly that object. This is better than choosing a source from form state, because whatever the caller bound stays bound. The existing step that hides the "Key" column afterwards is still needed, because rebinding brings the columns back.

In the key-building loop, a failure from `CINTL_FOREXSpotTouchlineDetail.CreateKey` triggers a `return` from the whole method. Every row after the bad symbol goes without a key for that refresh, and whatever work follows the loop is skipped. The comment beside it even describes this. A `continue` limits the damage to the one row that failed. That row still has no key, so I should probably check whether any later lookups by "Key" handle an empty value.

In the per-currency block, the switch sets `dv` and `RowFilter` only for the currencies it names. Any other display name leaves `dv` as it was from the previous pass, or unset. I'll add a default branch that filters the table's `DefaultView` by `DisplayName`, doubling single quotes in `strDisplayName` so that a quote cannot break the filter expression. `nCount` is already reset for each currency, but `strOneMonth`, `strTwoMonth`, `strThreeMonth`, `strSixMonth` and `strOneYear` are not. A currency missing a tenor would then show the previous currency's value. I'll clear all five at the same point where `nCount` is reset.

The LUT condition reads `Tables[0].Rows.Count` before it checks `Tables.Count > 1`. When the data set comes back with no tables at all, that read throws before the count check can short-circuit. Putting the table-count check first avoids the throw, and the result is unchanged whenever both tables exist.

The outer `catch (Exception)` is empty, so any failure here disappears without a trace. The catch block never touches `m_PanelFront` or `m_objRefreshTimer`. Since the recovery I'm adding hides the panel and starts the timer, the normal path probably does both after a successful callback. Skipping that on an error would leave the front panel showing and no further refreshes scheduled. I'll log through `TickerPlant_Common.CErrorLog.WriteLog` with `m_strFormName`, the method name and the message, then hide `m_PanelFront` and start `m_objRefreshTimer`.

Tests should cover the following. A failing key in the middle of the loop still lets later rows get keys. An unlisted currency is filtered by its own name, including a name that contains a quote. Tenors do not carry over from one currency to the next. An empty data set does not throw at the LUT check. A changed column profile keeps the grid's original binding.